The table helper in the Ui class takes three different optional parameters for the same thing: the text shown when a table has no rows. They are bosMesaj, bosMetin and bos. Call sites use all three. The veli panel and KBS page pass bosMetin, the reports pass bos, and other places pass bosMesaj. This makes the API confusing, and it is easy to pass two of them with different text without noticing. Keep one name, bosMesaj, on both Tablo overloads, with the same "Kayıt yok." default. Every caller should show the same empty-state text it shows today.

Right now both Tablo overloads accept bosMesaj, then at the end of the list two more optional strings, bos and bosMetin. When veri is empty, the body resolves the empty text as bosMesaj ?? bosMetin ?? bos ?? "Kayıt yok.". So all three aliases feed one TextBlock, and bosMesaj wins if someone passes more than one. The string-column overload forwards all three to the TabloSutunu overload. The summary comment even lists the aliases. There is no behavioural reason for three names. They probably built up as different pages were written against the helper.

I'm removing bos and bosMetin from both signatures and keeping bosMesaj. It is the first of the three in parameter order and the first in the coalescing chain, so existing bosMesaj callers see no change. I considered marking the aliases [Obsolete] and leaving them in. That would keep the confusion alive for no real benefit, because every caller is in this project and can be updated in the same change. The empty branch becomes Yazi(bosMesaj ?? "Kayıt yok.", true). The forwarding overload drops the two trailing arguments. The doc comment should name only bosMesaj.

Removing the parameters breaks every named-argument call site at compile time, and that is what I want, because the compiler finds them all for me. VeliPaneliSayfasi uses bosMetin for the gate movements, attendance, payment plan, discipline and cargo tables. KbsSayfasi uses bosMetin. YpRaporlar uses bos: in several reports, including one that passes a local variable also named bos. That becomes bosMesaj: bos, which reads oddly but is correct. Positional callers are not affected, because the removed parameters came last and had defaults. I'll still grep for any positional use that reaches past satirSec.

To test it, build a table with no rows and check that the centered placeholder shows the bosMesaj text. With no bosMesaj it should fall back to "Kayıt yok.". A table that has rows should show no placeholder. I'd also confirm that a converted page, such as the occupancy report, still shows "Kayıt bulunamadı." when it is empty.